The league data class is hard to read in places. GetTeamByName takes a parameter named `v`, the parsed JSON in LoadJson sits in a variable named `ret`, which suggests a return value, and there are throwaway locals in the save and serialize paths. I want these tidied so the code says what it means, with no change to behaviour, the saved JSON format or how data loads back. The aim is to make later work on league persistence less error-prone.

At present, GetTeamByName(string v) looks up a team by comparing team.teamName against `v`. LoadJson deserializes the input into a variable named `ret`. That name is misleading: the method returns void, and the serializer earlier in the file uses `ret` for the dictionary it builds and returns. The serializer also stores each game's ToHashtable() result in a local `dic` before adding it, and has stray blank lines. LoadJson builds a GameData into a local before appending it, and Save assigns ToJSON() to `json` only to pass it on one line later. None of this is wrong, but the extra names make the file harder to read.

I am renaming `v` to teamName and the deserialized `ret` to `dict`. Both keys, "teams" and "games", stay as they are. I am inlining the single-use locals. I am not restructuring further, for example by turning the games loops into LINQ Select calls. Plain loops match how the rest of the project is written, and this stays a pure readability pass.

One detail needs care. The foreach loop in LoadJson already declares its iteration variable as `dic`, so the outer deserialized dictionary cannot take that name without clashing. That is why it becomes `dict`. Evaluation order is unchanged: each ToHashtable and each GameData constructor still runs once per item, in the same sequence. The same small cleanups fit the matching serialize and deserialize loops in KnockoutPhase, plus unclear names in GroupsPhase and RestartConfirmPopup, so I am tidying those alongside. Existing save/load round-trip tests should still pass unchanged. A check that GetTeamByName still returns the matching team, or null when none matches, is worth keeping.